When a BetfairAPI instance is set up for a particular server port, its pipe client still connects to the default port or the one from ServerPort.config. Callers who ask for a non-default port get the wrong server. The requested port should be the one that is actually used.

The BetfairAPI constructor logs "Initialising port" with serverPort but then calls init() with no argument. When init is handed a port, it creates a PipeRequestClient with only thisInstance whenever pipeClients lacks that key. The client's constructor reads the port from getServerPort and calls initRequestClient() and initEventsClient() with no argument. The request-path restarts inside SyncLock requestSync also pass no port. Those methods default to "9000", so the client can be keyed under one port in pipeClients while it is connected to another.

My fix is to pass serverPort into init and to hand the port to the PipeRequestClient constructor. That constructor takes an optional port that overrides the value from the config file when it is given. The client then passes serverPort to both init calls, both at construction and on every reconnect inside the request lock. I am keeping the parameter optional so that existing callers with no port still fall back to ServerPort.config. A test should build an instance on a port other than 9000 and check that both the request pipe and the events pipe connect there, including after a dropped connection is retried.